The shared entry points on License in Model.LicenseManager, namely LoadById, LoadByInstallationId, Delete, ExistsAllowedModules and Create, still declare their provider parameter as Fundamentals.Provider. Elsewhere the model is moving to a single provider type, GartaNia.Fundamentals.Model.Provider, which File, LicenseModule and LicenseLanguage now accept. License should accept that same fully qualified provider type, so callers can pass one provider object to every model class without ambiguity or mismatched signatures, and the project builds cleanly.

Right now every shared member of License takes a provider typed as Fundamentals.Provider. Each one checks it for Nothing, throwing ArgumentNullException("provider"), and then calls through to provider.License for the real work. Sibling classes such as LicenseModule, LicenseLanguage and File in Model are being retyped to GartaNia.Fundamentals.Model.Provider. If License keeps the old partial name, it either points at a different type or resolves in a way that depends on the enclosing namespace. Then a caller holding the new provider can't hand it to License.LoadById or License.Create, or the reference is ambiguous.

I'll write the full name GartaNia.Fundamentals.Model.Provider in each signature instead of relying on an Imports statement or the relative name. From inside Namespace Model.LicenseManager a short name like Fundamentals.Provider can resolve against nested namespaces in surprising ways, and the fully qualified form is what the other files use, so the code stays consistent. The method bodies stay as they are. The null guards and the delegation to provider.License remain, so behaviour doesn't change. Only the parameter type does. Instance members that use Me.Provider are untouched, and the constructor and any other members typed on the old name still need a look. Unrelated references such as Fundamentals.Enums.Languages elsewhere in LicenseManager are left alone.

A test should construct the current provider and pass it to each of these shared methods: it should compile, and passing Nothing should still raise ArgumentNullException with parameter name "provider". I also need to check callers across the project that pass the old provider type, because they probably need updating too.